Keyword queries in the material data access layer misbehave in two ways. When the exact-match or fuzzy-match condition is added to the built query, the text sits directly against whatever came before it, so the SQL can come out malformed. And when a keyword row is read back, its status is never filled in. Reading also fails outright when the mobile quality score is empty. Searches should return correct results, every keyword should carry its real status, and a missing mobile score should read as zero rather than crash the load.

Two query builders in this data access class append the final filter with a format string that starts straight with "and (". If the StringBuilder content before it does not end in whitespace, the keyword runs into the previous token and the SQL is broken. I'll put a leading space in all four format strings: the exact-plus-like branch and the "1=2" fallback in both builders. An extra space is harmless to SQL, so this is safer than checking what the preceding fragment ends with.

The row-mapping code for VALNOTRAWordData sets Name, ParentID, PlanID, MatchType and so on, but never Status, even though the entity has a WordStatus property. I'll read the "Status" column and cast its integer to WordStatus. That assumes the column is present in every query feeding this mapper, and that its stored values line up with the enum. Both probably hold, but they still need a look.

MQScore is parsed with int.Parse on the raw column text, so an empty or null value throws and aborts the whole read. PcQScore already guards this with a null-or-empty check that falls back to 0, and I'll use the same guard for MQScore. A test should cover three things: a row with an empty MQScore maps to 0, a row's Status comes back as the matching enum value, and both query paths produce SQL with " and (" separated from the text before it, with and without an exact-match string.